The page's random-number field is named `rr`, which says nothing about what it is. Anyone reading `RandomPriceChange` has to look up the declaration to find out. It should have a readable name so the price-move logic is clear at a glance. Behaviour must stay exactly the same.

The `AutoCallback` page holds one `System.Random` per instance in a field called `rr`. `RandomPriceChange` calls `NextDouble` on it twice and returns the difference, so each move lies strictly between -1 and +1. The comment explains why there is a single generator per page: each row of a refresh draws its own move. That design is sound. The only problem is the opaque two-letter name. I am renaming it to `rnd`, a common short name for a Random instance. I am not moving the generator into the method, because that would break the one-generator-per-page intent the comment describes.

The field is private, so the only references to update should be the declaration and the two calls in `RandomPriceChange`. A quick search of the file will confirm nothing else uses `rr`. No test should need to change, because behaviour is identical. Any existing check that moves stay within (-1, 1) should still pass.